The helper accepts close, splash and about requests from the command line, but asking it for help does nothing useful. Running it with the help option should print the usage text to the console of the process that started it, so callers can see which options exist.

Today the helper opens a named EventWaitHandle and then takes at most one branch. CloseEnabled only sets the event. Splash and About come next in that order, and About builds a MainWindow shown against the starting process's main window handle. Every mode then ends the helper at the common exit, so the MainWindow from StartupUri is never left running. There is no branch for CommandLine.HelpEnabled, so a help request falls through and the process quits silently.

I add Help as the last branch in the same exclusive chain, after About. That keeps the precedence of close, splash and about, and I update the comment to list Help. Help shows no window. A WPF process probably has no console attached, so I call CommandLine.EnableConsole before writing CommandLine.GetDescriptions with Console.WriteLine. Both helpers need checking: that EnableConsole attaches to the parent's console and that GetDescriptions covers every option. A test should show that help alone prints the usage, and that help combined with close, splash or about still runs only the earlier mode.